The status service locates the project database and the automation creation receipt under PRSYS with Windows-only backslash paths. On other platforms these resolve to a wrong file name, so created projects aren't found. The paths should work on every platform.

ProjectStatusService declares ProjectDatabaseRelativePath and CreationReceiptRelativePath as "PRSYS\ProjectDB.db" and "PRSYS\automation-creation.json". These are probably joined with the project path when reading or writing. On Windows the backslash acts as a directory separator. Elsewhere it is an ordinary character, so the code looks for, or creates, a single file literally named with a backslash beside the project instead of inside PRSYS. The new headless create-then-status tests would probably hit this outside Windows.

I could split each path into Path.Combine("PRSYS", ...). But these are public Consts, and a Const cannot hold a call. I would have to turn them into ReadOnly fields, which changes their meaning for anything compiled against them. A forward slash is accepted as a separator on Windows and on other systems, so swapping the character keeps the Consts and fixes both targets. I still need to check any caller that compares these strings with full paths, splits on "\", or echoes them into JSON output. A test should create a project, run status on it, and see projectValid true on any OS.